When the database call behind the profession spinner fails, or the insert behind "follow" on a listed user fails, the app crashes or leaves the screen broken. Users should instead see a short "please try again" message. After a failed search the list should be empty, and a failed follow should not report "Success". The same should hold on the other screens that query the database.

Right now the spinner's item-selected handler awaits two queries on the UserProf table. The first loads the whole table into sItems and the second overwrites it with the matches for the selected profession. Neither await is guarded, so any exception from the mobile client escapes an async event handler and probably takes the app down. The follow case in the popup menu handler is the same: it awaits InsertAsync on FollowingUser and then shows "Success" with no error path.

I'll wrap both queries in one try/catch. On failure I show a toast and set sItems to an empty list, so the adapter binds nothing and no stale rows remain for taps to index. For the insert, I catch, show the toast and break out of the switch case, so "Success" only appears after the insert actually returns. I'm keeping the redundant full-table load unchanged because this change is only about error handling. A test should simulate a failing client and check that the toast appears, the list is empty, and no "Success" toast shows. The other activities get the same treatment.